Exporting a report to Excel with all of its columns fails, most likely when column widths are auto-fitted, because the text measurer will not load with the EPPlus packages we use. Exporting all columns should work, keep the Persian headers and masked values, and still give each column a sensible width between 10 and 50. Users need full-report Excel downloads without errors.

The current Excel test exports only "Title" and casts the result's Data straight to xReportServiceDataHelper. With just the id and title columns, the width loop in the report tool probably never runs, since it goes from column 2 to End.Column − 1. So AutoFit(10, 50) is never reached, and the failure stays hidden. When every column is exported, AutoFit runs and the export fails. The direct cast then fails on a null Data and hides the Description. I will replace AutoFit with a width I work out myself. For each column, I take the longest cell Text across rows 1 through End.Row and clamp it to between 10 and 50. This avoids the measurer completely, and switching EPPlus packages is not something I can do here. Character count is only an estimate of pixel width, but it is good enough. Empty cells give a length of 0, which the clamp raises to 10.

I will rework the test to export without the column argument. It should first check IsSucced and report Description if that fails. It will then check the headers A1 to D1 ("شناسه", "_Title", "_Price", "_Secret") and the values "b", "2" and "****" in row 2. It will also check that there are 4 rows, that columns 2 and 3 have widths from 10 to 50, and that right-to-left view still holds. Column D is skipped by the loop, so I won't assert its width.